The hand-written render-tree components across the project are hard to read and maintain. In the teacher timetable component, the field holding the selected teacher is named `kls`, which suggests a class and gets passed straight into the `Teacher` parameter of the table entry. Nearly every component parameter is also wrapped in verbose type-check helper calls and `(object)` casts that add nothing for someone reading the code. I want this component, and its siblings, cleaned up to read like ordinary C#, with clear names. Rendered output and behaviour must stay exactly as they are.

Right now `TeacherTimetable` keeps the selected teacher in a private `TableTeacher?` field called `kls`. It sets the field from `tLoads.Teacher` when the teacher load is present, shows `kls?.Name` in the heading before " Timetable", and passes it as the `Teacher` parameter of every `TableEntry` in the grid. The name reads like an abbreviation for a class. That is confusing in a component that also holds `tableClasses` and passes a separate `Classes` parameter. Anyone skimming the entry parameters would reasonably wonder whether a class is being passed where a teacher is expected.

The second irritation is how parameters are supplied. Most `AddComponentParameter` calls wrap their value in `RuntimeHelpers.TypeCheck<T>(...)` with a fully qualified type argument and then cast the result to `object`. Even plain literals get the cast, such as the "entries" string for `NoData`. This affects the `Busy` visibility and inline flags, all seven `TableEntry` parameters, and the `NoData` detail text. `AddComponentParameter` accepts an object anyway. So the cast adds nothing, and `TypeCheck<T>` just returns its argument after the compiler confirms the type, so passing the value directly produces identical render frames. The loss is only a compile-time assertion that, say, `GetEndTime(period)` is a `DateTime`. The declared parameter types on `TableEntry` are still enforced when Blazor assigns parameters at runtime, so I accept that trade for readability.

I could use a find-and-replace on `kls`, but I'll treat it as a proper rename of the field, the heading, the `Teacher` parameter argument and the assignment in the load path, so nothing is left pointing at the old name. Renaming to `teacher` doesn't clash with anything I can see in this component. The parameter string "Teacher" is a separate literal and stays as is. The sequence numbers (1, 7, 8, 10, 17–23) must not change, because Blazor's diffing depends on them. I'm only touching the value expressions.

The same cleanup belongs in the sibling components so the codebase reads consistently. `PeriodNotifier` gets the same unwrapping for `EmbedMedia`, `NoData` and `Busy`. Its `GetEndDate` helper returns a time derived from `StartTime` plus `periodLength`, so it becomes `GetEndTime` to match the timetable's helper, and the local `sb` becomes `subject`. In `Meetings` I'll unwrap the `EditForm` model, the `OnValidSubmit` callback and the `InteractionBox` bindings. The binding callbacks keep their `EventCallback.Factory.Create` calls; only the outer type-check wrapper goes. In `LogIn` the `Teacher` model field is misleadingly named `student`, so it becomes `credentials` everywhere it feeds the form, including the bind converters.

For edge cases, `teacher` stays null when `tLoads` is null. The heading then renders just " Timetable" and `TableEntry` receives null, exactly as before. The busy and no-data branches are untouched apart from how their arguments are written. Enum values such as `TypeOfTable.Teacher` are boxed either way, so equality checks in `TableEntry` are unaffected.

A test should render `TeacherTimetable` with a known teacher load and assert two things. The heading shows that teacher's name followed by " Timetable", and every rendered `TableEntry` receives the same `Teacher`, `TableType` set to `Teacher`, and an `EndTime` equal to the period start plus the duration. A second case with no teacher load should confirm the heading still renders without a name, and the busy and no-data paths should render the same components they do today.